Removing a device from the ConMon device registry fails if the device's id has already changed by the time removal runs. The device stays filed under its old id, which leaves a stale entry. Removal should find and remove the device wherever it is actually filed.

Right now the removal method reads device.DeviceId before taking the write lock and uses that value as the key into devices. The old comment assumes this is always the id the device was filed under. That assumption breaks when the device has already switched to a new id. The lookup then uses the new id, the device sits under the old key, and removal either misses it or returns false when deviceId is null. OnDeviceIdChanged depends on the registry still holding the old key, so I can't re-key the registry earlier to fix this.

Inside the lock, I'll search devices for the entry whose value contains this device and use that key whenever one is found. If none is found, the id read from the device is kept. This linear scan costs more than a keyed lookup. It is simple, though, and it runs under the same write lock, so the registry can't change during the search. It also still copes with a null id. I'll rewrite the comment to match. A test should file a device, change its id, then remove it. It should check that the call reports success and that the old key no longer holds the device.